On the remote-work (treball no presencial) page, if loading a year's quarters fails, the app crashes or goes silent. Examples are the server being unreachable or the year having no quarters. The user should instead see the alert "Notificació" saying "No s'ha pogut recuperar les dades" and be able to keep using the page.

When a non-empty year is selected in YearPicker, the handler parses it, awaits TreballNoPresencialViewModel.GetTrimestre, fills the quarter picker through UpdateTrimestre, and sets TrimPicker.SelectedIndex to 0. None of this is guarded. If the service call throws, for example because the server is down, the exception escapes an async event handler. Setting the index also throws when the list comes back empty, as the existing comment says. Either way the app probably crashes.

I am wrapping the fetch, the update and the index assignment in one try/catch that shows ServiceFactory.DialogService.DisplayAlert with "Notificació" and "No s'ha pogut recuperar les dades". The hours-distribution page gets the same treatment so both pages behave alike. I am not guarding only the index assignment, because network failures matter just as much as empty lists. A test should pick a year, stop the server, pick 2025, and assert that the alert text appears.